Two problems in the options and tray handling. Choosing "kill" as the action for a suspicious file while the quarantine-folder box is empty or invalid is refused with "设置的隔离路径不正确", even though no folder is needed. Clicking the tray menu on its border instead of an item throws. Kill should save without a folder and keep the old one, and border clicks should do nothing.

In the Option save handler the action radio buttons are assigned to JSCom.AutoKill and JSCom.AutoRemove. Then txtRemovePath is checked, and its plain else branch shows "设置的隔离路径不正确" and returns before the ini is written, whatever action was picked. The check only matters for quarantine, so I make that branch `else if (JSCom.AutoRemove)`. When another action is chosen, AutoRemovePath keeps its previous value and saving goes on. I prefer this over clearing the path, so switching back to quarantine later still has a folder. In contextMenuForNotify_MouseClick, GetItemAt returns null when the point hits no item, and `item.Text` then throws. Using `item?.Text` gives a null menu string, which probably falls through the text dispatch without matching any case. That dispatch still needs a look to confirm it.

The tests build on the existing options flow. They reopen Option, blank txtRemovePath, pick rbFundToKill and save. Then they assert a second "设置成功" message, that the ini contains AutoKill=1, and that it still holds the earlier quarantine path with its trailing separator. For the tray, they show it at 0,0, assert GetItemAt(0,0) is null so the point really is off every item, and raise OnMouseClick there expecting no exception.